The TimeLine control's shared drawing and helper routines are spread over several classes with unclear or overlapping names. One is called `TimeLineUtils`, another has an unreadable name, and border drawing sits on the scroll bar painter. Callers can't easily tell which helper to use or what a call like `Compare`, `GetImage` or a bare `a(...)` does. I want one shared home for these helpers, with names that say what each does. Rendering, grouping and editor placement must behave exactly as they do today. This is a readability and maintenance cleanup only.

Right now this file's painting code reaches into `TimeLineUtils` for everything. That covers converting an item's `Bounds` to a `Rectangle` for intersection with `viewRectangle`, making a dotted pen for `ItemsLineStyle.SmallDots`, and outlining an item with `DrawRectangle`. It also builds the expand and collapse button images through `CreateButtonImage`, loads the expanded and not-expanded gif resources through `GetImage`, and matches group rows by value through `Compare(value, value, null, true)`. Other files in the control do the same jobs through a class whose name, `JNSAG`, is unclear, with every method called `a` or `b`. Some button code also borrows `ScrollBarPainter.DrawBorder` for plain border drawing. So the same small operations live under three names, and most of those names tell the reader nothing.

The need is just clarity. I'm moving these helpers onto one class, `Utilities`, and giving the vague names descriptive ones. `DrawRectangle` becomes `DrawRectangleBorder`, so it isn't confused with `Graphics.DrawRectangle`. `CreateButtonImage` becomes `CreateExpandButtonImage`, because it only ever makes the expand/collapse glyph. `GetImage` becomes `LoadBitmap`, since it loads an embedded resource by name. `Compare` becomes `CompareForGrouping`, because the trailing `null, true` arguments make it a grouping-specific equality check, not a general comparer. `ToRectangle` and `CreateDottedPen` already read well, so they keep their names and only change owner.

I could add wrapper methods to `TimeLineUtils` that forward to the new names, which would keep call sites untouched. But that leaves two names for each operation, which is the very confusion I'm removing. The call sites are few and mechanical, so I'd rather update them all at once. Bodies and argument orders have to carry over unchanged. That matters most for `CompareForGrouping`, where the `null` and `true` arguments affect how group rows match. It also matters for the bool passed to `CreateExpandButtonImage`, which is `true` when building the cached `aes` image and `false` when building `aeu`.

There are edge cases to keep. `DrawRectangleBorder` returns a rectangle, since the button painting code assigns its result, but here the return value is ignored. The pen is still disposed right after, so ownership of `itemPen` doesn't change. The resource strings "TimeLine.TimeLine.ExpandedSys.gif" and "TimeLine.TimeLine.NotExpandedSys.gif" stay exactly as they are. The existing `image != null` guard still covers a missing resource. I don't touch the encoded resource-name strings in the other files, only the call that receives them. The lookup that walks `aao` still checks `Group.Level == index` first and only then compares values. Any `parentRowInfo` check that follows stays as it is.

Besides this file, every `JNSAG` call site needs updating. That covers item border painting, header boxes, editor placement using `akf`, item invalidation on the blink timer, the work-time range check (now `RangeMatches`) and the calendar drop-down capture (now `SetCapture`). The group-row lookups in the row collection code change too. So do the button border calls that went through `ScrollBarPainter.DrawBorder`, and the comments that named the old methods. I still need to check whether anything else refers to `TimeLineUtils` or the old border method, and whether those classes can then be deleted. The compiler will flag any call site I miss.

Tests should pin down that behaviour stays the same. An item that partly overlaps the view should still give the same clipped rectangle. The `SmallDots` line style should still draw a dotted outline on item bounds. The expand button images for `true` and `false` should still differ and stay cached across calls. The system expand glyphs should still load. Adding rows under an existing group value should still attach them to the matching group row, and not create a duplicate. A pixel comparison of a rendered timeline, taken before and after the rename, would be a cheap guard.